In the fallback branch of LiveViewMeshController that builds a face rectangle from the Kinect head and neck joints when no face rect is available, the local variables are misspelled or cryptic: "nect" for neck, and "Pol" suffixes whose meaning is unclear. I want clear, correctly spelled names that say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

This branch reads the Head and SpineShoulder joint positions in sensor space for primaryUserID. It maps each one to depth coordinates and then to colour coordinates, using the joint's z times 1000 as the depth value. It then builds a square Rect centred on the head, with a side of 0.9 times the head-to-neck distance in colour space. The logic is fine. The trouble is the naming. "nectPos" is a typo for neck, and "headPol" and "nectPol" give no hint that they are colour-image pixel coordinates, which is the key fact the nearby comment stresses. I'll rename nectPos to neckPos, and headPol and nectPol to headColorPos and neckColorPos. These names pair with headPos and neckPos and carry the colour-space meaning.

This is a rename inside one block of locals, so nothing outside the block should refer to these names. A project-wide search is still worth doing before I'm sure. Every use has to change together: the two mapping calls, the Vector2.Distance call, and the face.x and face.y assignments. Otherwise it won't compile. The arithmetic, the 0.9 factor and the ushort cast all stay exactly as they are. If I want a check, the face Rect produced for a fixed head and neck input should come out the same before and after the rename.